Three settings in the editor have no effect. Ticking extras such as "Logdatei schreiben" or "Backup-Menüpunkt" leaves them out of the generated batch. With the own time-out option, the seconds picked in the spinner never reach the CHOICE line. The "Bukkit-Einstellungen speichern" menu tick is forgotten when the program restarts. Each of these should work as its label suggests: the extras and the chosen time-out should appear in the saved batch, and the Bukkit tick should still be set the way the user left it after a restart.

At the moment radioButton10 only enables or disables domainUpDown1. Nothing reads the spinner, so the `time` value that CheckCheckBoxes writes for the own time-out never changes. I'll handle SelectedItemChanged and convert domainUpDown1.Text into `time`. Convert.ToInt32 throws on text that isn't a number, so I still need to check that the spinner's items are all plain numbers. The extras list is new in the designer. Its state belongs in GetCheckStateExtra, indexed by list position (4 is the backup item). I'll take it from ItemCheck's e.NewValue cast to int. At ItemCheck time the box still reports the old state, so reading CheckedItems there would be off by one click. I also need to confirm that GetCheckStateExtra has room for all five items and that the batch writer reads the same indices.

For the Bukkit tick, Form1_Load already reads /XmlSettings/Bukkit/Saveing. The simplest fix is to write that node back into Settings.xml whenever the menu item's CheckedChanged fires. Waiting for the general save would lose the tick if the user never saves. SelectSingleNode returns null when the node is missing, which would throw, so the settings file probably needs to always contain it. All three handlers have to be wired in the designer. Tests should pin down four things: the Backup and logging lines appear in the batch, the CHOICE line starts with "CHOICE /N /T 30" after choosing spinner index 3, the CHOICE line for the extras case starts with "CHOICE /N /C:MAE", and the unticked Bukkit state survives a restart.